In the town, the wandering merchant's quest list shows its rows, but tapping a quest row does nothing: the quest detail popup with the needed materials, the reward and the complete button never opens, so a player cannot look at or try to finish the merchant's quests. Tapping a row should open that quest's detail. The merchant's whole flow should also be covered by an end-to-end town test, like the town hall's: finishing the house upgrade, opening the list and a quest, a failed completion for lack of materials, and the merchant leaving once his time is up.

In rootview_WanderingMerchant, the loop that fills the list renames each row to its quest uid and sets its label from the local MerchantWandererQuestList table. Nothing in that loop ties the row's UIButton to OnClick_Row, so a tap on a row probably reaches no handler. That fits the symptom: the list looks right but is dead to touch. The fix is to give each row's UIButton an onClick delegate that calls OnClick_Row with that row.

Rows look reused between refreshes: they are renamed, not created fresh, and rows past uids.Count are skipped with continue. If I only add a delegate, every refresh stacks one more, and a single tap would run OnClick_Row several times and perhaps open the detail more than once. So I clear onClick first, then add the one delegate. The delegate captures row. That is right as long as row is a fresh variable on each pass of the loop, which it probably is, but I should check. Skipped rows get no handler, which is fine because they carry no quest.

The test file already has a town hall test. Each stubbed server answer there is a long cast-and-return lambda on Play.Server.Given. The merchant test needs three more, so I add a small generic Give<T> that takes a Func<T, T> and does the cast, and I rewrite the existing answers with it. Town also sets its user answer right after Play.SignIn. SignIn clears the answers, so a test cannot give its own before calling Town. I add an optional Action that runs after SignIn and before the start click. That is better than giving Town one parameter per response type. The one user field that does vary, the merchant house's IsUpgrading, becomes a bool, so the house starts mid-upgrade without a second user answer overriding the first.

The WanderingMerchant test drives the flow. Start with the house upgrading and check that btn_UpgradeComplete is shown. Tapping the main collider should complete the upgrade and hide it, using the stubbed level-2 answer. A second tap opens the list, where row "1" should carry "I need bread for my trip." Then the actual click on that row, done through Player.Execute with a null result expected, must open innerpopup_MerchantQuestDetail showing "(0/2)" and a reward of "100". Onclick_Complete should give the toast "재료가 부족합니다." because the player lacks the materials. The row click is the step that pins the fix. Calling OnClick_Row directly would test nothing, so I go through the click.

For leaving, the coming-check answer reads a captured flag. Zero come time means he is here, and after I flip the flag it answers an hour. Waiting out a real hour is not possible, so I stop the "MerchantLeave" timer and set prop_MerchantLeaveTime to now on the WanderingMerchant component. Then I wait until the Merchant child is inactive and prop_IsOpen is false. The Idle calls before each collider tap follow the town hall test's pattern of letting the scene settle.

The town hall test must keep its meaning: same durations, levels and currency, only written more briefly. Its Town call passes no extra answers and leaves merchantUpgrading false, so the user it gets only adds IsUpgrading as false to the fields it had before.